Port handling in the service breaks on a single bad configuration. A TCP port whose host does not resolve, or whose port number is not a number, throws out of the network check. That can come from the timer, and it stops the other ports from being checked. Each probe also leaves its TcpClient open. A CommPorts row with an unknown stop-bits name or an unknown Type throws instead of falling back or being dropped. A failed read of CommPorts leaves the database connection open. A bad entry should affect only itself, and the service should keep working for everything else.

Today `_CheckNetwork` first tries `IPAddress.TryParse` on `port.Host`. If that fails, it calls `Dns.GetHostEntry` and takes the first address. Then it builds a `TcpClient` and a `CommNetworkState` and calls `BeginConnect`, using `Convert.ToInt32(port.PortName)` for the port. Nothing here catches anything. An unresolvable host throws from the DNS call. A PortName like "x" throws `FormatException`. An empty address list leaves `ip` null, and `BeginConnect` then throws on it. Any of these goes straight to the caller, which can be the timer callback. So one unprobeable port probably keeps the ports after it from being checked, and the client that was created is never closed.

I want the whole probe inside one try: resolution, port conversion and `BeginConnect`. The failures are of several kinds: socket errors, format errors and a null argument. So I catch `Exception` rather than list them. In the catch I close the client and leave the port's state alone. A narrower catch in the timer, around the loop, is the other option, but it would still skip the remaining ports. Handling it per port is the point. Parsing PortName at load time would also work, but it changes how rows are loaded for a problem that only matters when probing.

In `_CheckNetworkCallback` the socket is never released after `EndConnect` decides online or offline. I close the client after that try/catch, whatever the result, so each timer round stops leaking a socket per TCP port. It goes before the lock and the `Network` event, and the state is already decided by then.

The CommPorts load calls `db.Open()`, then `Reset`, `getAdapter` and `Fill`, then `db.Close()`. If the table is missing, `Fill` throws and Close never runs. Wrapping the reads in try/finally closes the connection and still lets the error propagate. The controller's `Start` now cleans up registered workers on failure, and this keeps a failed start from leaving an open connection behind. The same path matters for a retry after the table comes back.

Then the parsing. `Enum.Parse` throws `ArgumentException` for an unknown name, not `FormatException`. So the two StopBits fallbacks to `StopBits.One` never fire today. Both should catch `ArgumentException`. The row-level catch that drops a row with a bad Type or numeric field only catches `FormatException`. An unknown Type name therefore escapes. I widen it with a filter to `FormatException` or `ArgumentException` and keep everything else propagating. I update the comments that describe the old behaviour.

Tests should pin down these cases. A TCP row with a non-numeric PortName and a literal host sits next to a real TCP port. The real one must reach Running, and the bad one must stay in Error, which is probably its initial state. A start with CommPorts renamed must leave the service STOPPED. After the rename is undone, start must succeed and report RUNNING. That second test leans on the finally here and on the controller cleanup elsewhere. The listener changes elsewhere, on JSON handling and content type, are separate, but the same test class covers them.